The local variable holding the full-block-verification setting in the missing-block recovery routine is misspelled "fullbockverification". It makes the code harder to search and read. The name should be spelled correctly everywhere it is used, with behaviour left exactly as it is.

In this method the flag is copied from options.FullBlockVerification into a local named fullbockverification, with an "l" dropped from "block". The flag is used twice: to decide whether blockhasher is created with HashAlgorithmHelper.Create or left null, and to set the starting value of blockok, so that verification only happens when the option is on. The typo is cosmetic, but a search for "fullblockverification" misses these uses, and the spelling differs from the property it mirrors.

The fix is to rename the local to fullblockverification and update both references. I am not renaming the option property or changing any logic. The variable is local to the method, so nothing outside it should need to change, but I still need to check the method for any other uses of the old spelling. A compile is the real check here, because any reference I miss will fail to build. No behavioural test is needed beyond the existing ones continuing to pass.